Ticking mods in the launcher's Multiplayer tab deletes older dated copies of the launcher's mod list, keeping only the newest five. Those copies exist so a user can get back an earlier list, and the updater should not delete files in the game's folder that it cannot be sure it should remove. Every copy should be kept. Also, when the game is running, the launcher-list refusal words the warning differently from the plan and install refusals. Users should see one consistent message everywhere.

Right now, after a tick writes the new launcher list, PruneCopies lists every file next to FilePath that matches the list's name plus CopyPrefix and the extension. It sorts them by name in descending ordinal order, skips the first KeptCopies (5) and deletes the rest, quietly ignoring IO and access errors. That rests on the dated names sorting in age order. The glob can probably also match a file the user named the same way. Deleting those copies is the one destructive step in this path, and the copies are small, so I am dropping pruning entirely rather than tuning the count or tightening the pattern. KeepCopy still writes a dated copy with CopyPrefix before every change. I am rewording the comment so it no longer promises that old copies get cleaned up. KeptCopies goes away with the method.

The game-running check builds its own sentence: "Close Bannerlord and its launcher first (names): the launcher saves its own mod list when it closes." The planner and installer each build different wording too. I am moving the shared part into RunningProcessInfo.GameRunningText, which lists the distinct process names, and reusing it in all three places. Here I append the reason specific to this check: the launcher saves its own mod list when it closes, and nothing was changed. The installer's message loses its "then install again" ending as a result.

Tests that expect at most five copies after many ticks need updating. A better test ticks more than five times and checks that every dated copy is still there. I also need to find any test that asserts the old game-running wording in the launcher, plan or install paths and move it to the shared text.